Saving an invoice whose customer name contains a character that can't appear in a file name, such as a slash, fails. Re-saving an invoice that already exists does nothing silently. Names should be made safe for the file name, and a duplicate save should show an error.

SaveFactor builds the path by joining persistentDataPath, Data.FactorNum, the "大" separator and Data.Name directly, then writes only if File.Exists is false. A name like "Bob/Ray" puts a slash in the path, so it points into a directory that probably doesn't exist, and the write breaks. The existing comment only says both parts "must be legal", and nothing enforces that. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with '_', so each bad character becomes one underscore. "Bob/Ray" becomes "Bob_Ray". That is simpler than a regex and follows the platform's own list. The number is not cleaned here. When the file already exists, the method now calls msg.Error instead of returning quietly.

Two names that differ only in invalid characters would map to the same file. The duplicate error message at least makes that visible. The test should save a second invoice for "Bob/Ray" and check that "2大Bob_Ray.json" exists in the saved folder.